The dialog that shows a model's records in a grid has no way to close it from inside the form. When the dialog is shown without a title bar, the user is stuck. It should have a visible Close button, and pressing Escape should dismiss it too.

Right now the constructor sets the form's Text and ClientSize and adds the `_dgv` grid to `container`. That is the only control placed there. Nothing in the form itself closes it. In setups where the dialog has no title bar, there is no system close box either, so the user cannot leave. I want a close control that lives in the form and does not depend on the window chrome.

I'll dock a small panel to the bottom of `container`, 32 high, and put an `ExButtonLoading` labelled "Close" on its right. Using that type probably keeps it consistent with other buttons in the project. I'll give the button `DialogResult.Cancel` and make it the form's `CancelButton`. That way both a click and Escape end a modal `ShowDialog` with Cancel, and I don't need a click handler. One thing to check is docking: if `_dgv` is Fill-docked, the bottom panel must not end up under it, and that depends on the order the controls are added. The async Load handler stays as it is. A test should confirm that Escape and a click each close the dialog with DialogResult.Cancel, and that the grid still loads.